In the test host, a new player reaches the prologue map, but the guided tutorial stops there. When the map moves on to the guide's first battle, the battle scene does not have the guide's battle modes for battles 990 to 993. As a result, the guide's first step, its team, its waves, its skip prompt and its hand-off to registration cannot be exercised. The main page's guided steps also point the finger at buttons that may have nothing for it to take its size from. The whole tutorial should run from the map through the battle to registration, and a second start should then go straight to the main page.

Today the tutorial's part of the scene table does three things. It strips the difficulty bar's map from its prefab. It makes sure the main page's four guided buttons have a UIWidget. It builds the prologue scene. The battle scene, Game_LinkMatch, is built elsewhere and has nothing of the guide in it. The guide's code looks up its mode by battle id under "Mode/Mode - Tutorial" beneath the game system, so after the map picks battle 990 there is probably nothing to find, and the flow stalls.

I want to add those modes when the battle scene loads, laid out as the scene file has them. That means a "Mode" object under GameSystem, then "Mode - Tutorial", then one inactive child per guide type. Each child is named by the last three characters of its type name (990 through 993) and carries its BattleMode_Guide subclass. Each guide's finger prefab needs its Animator loaded so it can play its step's animation. The whole tutorial subtree is then wired to the core's blocks and UI through the same BattleWire helper the other battle modes probably use. I will hook this to SceneManager.sceneLoaded from TutorialPrefabs and filter on the scene name, which keeps the guide's battle content inside the tutorial partial and out of the general battle scene builder. TutorialPrefabs can run again on a later start, since its own early return mentions prefabs that stay loaded. So I will unsubscribe before subscribing, so that the handler never runs twice and never builds duplicate mode trees.

The guided main-page buttons also need a BoxCollider, because the finger takes its size from it. I will add one only when it is missing, in the same way as the sprite. On the registration side, the develop-time movie prefabs should be destroyed when that scene is built, because the real movies come from the downloaded bundles.

The test should follow a new player from the prologue map into Game_LinkMatch. It should see the first guide message, the team's HP of 7400/7400 and "WAVE 1/2". Then it calls SkipTutorial, confirms the alert and checks that RegisterScene loads. It should pin down the server calls in order: guide_log 990-start, pet_test for battle 990, story 275, then guide_log 993-end. Finally, a second start should land on MainGameScene with no further guide_log calls. This replaces the separate registration test, which loaded RegisterScene by hand.